Camps built in an area misbehave in two ways. First, when the army is forced, the repeating "_TRIGGER_LOOP" trigger that keeps pushing stray units back toward the target never gets started, so units that wander off stay off. Second, the unit cap lets one unit more than MaintainCount through, and the at-location camp already caps at exactly MaintainCount. The loop should start once the first march begins, and both camp kinds should cap at the same count.

Right now, when bForceArmy is set, the code calls CreateTrigger for the "_TRIGGER_LOOP" trigger with a 19.0f timer and an ArmyMove effect, but it throws away the index that comes back. The move trigger's TriggerEffect_ArmyMove gets no trigger to hand off to, so nothing ever switches the loop on. The trigger is created inactive, and that makes it dead weight. My fix is to keep the index in a new local, nCycleTriggerIndex, set to -1 by default, and pass it as the extra argument to the move trigger's ArmyMove. That way the first march switches on the re-push loop. If the army is not forced, the value stays -1. I should check that TriggerEffect_ArmyMove accepts -1 as "no follow-on trigger". The test's expected "ArmyMove(2, 1, 50,60, true, 0)" shows the loop's index 0 being passed through when it exists. The other way to do it would be to create the loop as active. But then it would start pushing the army before anything has spawned, so chaining it from the move is the better choice.

The spawn condition uses "<=" with MaintainCount, and the old comment admits this allows one extra unit, unlike the at-location variant. I'll change it to "<" and drop the comment, since the comment only explained the mismatch.

The tests should check three things: the loop trigger is inactive and looping, the move effect carries the loop's index, and the spawn conditions include "PlayerUnitCount(2, Soldier, <, 4)". I'll reach the builders through reflection, because nothing calls them yet.